The constant StairSteps is documented as the minimap's margin, yet its value of 18 is reused as the shot limit for the sampling walk and as segment, ridge, crack and map counts elsewhere. Each place should carry its own value, so that changing one does not silently change the others.

In this coroutine the walk places sample centres every 5 cells from cell 3. It stops once shot reaches StairSteps. That constant is declared alongside Cell and Height with a comment calling it the minimap's margin, 9 cells on each side. Nothing about a stair count or a margin has any bearing on how many shots the walk takes. The name only tells a reader what the number happens to equal.

The constant is going away, and similar look-alike names such as DragonWarriorLife, GemQueenH and FoeDepth are being replaced with their literal values elsewhere. So I write 18 directly in both loop bounds and in the comment. I could add a new, well-named constant instead. But the value is used once here and means something different at each site, so sharing a name would only couple them again.

Behaviour must stay the same. The loop still takes at most 18 shots and keeps the sy < map.height - 2 and sx < map.width - 2 bounds. Every other use of StairSteps has to be rewritten the same way, or the build breaks. A test could pin that the walk visits at most 18 centres on a large map.